In online rooms, the player's shots do nothing to the physics crate. The server already simulates the crate and pushes it when ApplyHit is called, but a shot fired by a networked player never reaches it, so a crate that is hit stays where it is. The crate should react to a networked player's shot the same way it reacts to other hits, on the server, so every client sees it move.

NetworkBox is the server-authoritative crate. It implements IHitHandler, and its ApplyHit adds an impulse at the hit point with AddForceAtPosition and returns false. The pose then goes out to clients over channel 1 every 0.1 seconds. The UNet player's shot probably runs through NetworkPlayer1.CmdShoot on the server and looks for INetworkHit on what it hits, not IHitHandler. So the box gets skipped. The simplest fix is to have NetworkBox also implement INetworkHit. Its CmdHit can forward to ApplyHit with HitSourceType.PlayerShoot, source id 0, and the amount rounded to an int. I'd rather do that than copy the force code, so there is one place that decides how the crate reacts.

CmdHit should only ever run on the server. Clients keep the body kinematic and only ease toward the received pose, so I'll mark it [Server] and also return early when isServer is false, to be safe. ApplyHit uses direction as the impulse itself, so the shot's direction vector sets the push strength, and amount is ignored. I still need to check how CmdShoot scales that direction. The rooms test should pin down that a host player's shot at the crate moves it on the server and that the new pose reaches the clients.